The mixed journal import (MunBér format) starts reading the file without a client register being selected. The client register is only used later, so a missing selection shows up partway through the import instead of up front. The read should refuse to start until a client register is chosen, the same as for tax year, journal and file. Separately, in the save step the "Adatok mentése" wait box appears before the database connection is opened. It should appear only once the connection is open and the transaction has begun.

The read handler gates on taxYearIdComboBox and fileIdComboBox holding int values and on the file existing on disk. The comment openly says the client register is read later without this check. That means clientNoComboBox can be empty when the inputs lock and parsing begins, and the failure only appears downstream. The simplest fix is to add the same `SelectedValue is int` test for clientNoComboBox to the existing condition and update the comment. I am not adding a separate error path for it. Whatever the handler already does when the condition is false, which still needs a look, will cover this case too.

In ProcessMixed the WaitBox is created and started before the SqlConnection is opened. I am moving its creation to just after BeginTransaction, so the save message appears only once the connection and transaction are ready. I need to check that the catch and finally paths close waitBox, and that they don't touch it before it exists.

A test should check that reading with no client register selected does not lock the inputs or parse anything.